The shared test setup leaves the program's software definition unset. Only one report test sets a client version, so any other test that needs it, such as the new plug-in tests, depends on test order. Every test should start with client version 1.0.

Right now the shared setup configures the connection. It calls `DataAccess.InitConfig`, sets `FrameRunConfig.DBConnectionConfig` through reflection, and runs the `FormConfig` static constructor. It never touches `FrameRunConfig.SoftwareDefine`. A separate test fixture builds an `MSoftwareDefine` and sets `ClientVerion` to `new Version(1, 0)` by reflection, but only while it seeds its report template. The plug-in tests declare `relyAssemblyVersion` 1.0, and plug-in loading probably reads the client version from `SoftwareDefine`. If that fixture hasn't run first, the value is missing.

I'll move those three reflection lines into the shared setup, next to `DBConnectionConfig`, so every test starts from the same state. I'll take them out of the report fixture along with its now-unused FlowManage using. In the shared file I'll fully qualify the types rather than add a using there. The odd property name `ClientVerion` has to be kept exactly. A test should confirm that a plug-in declaring version 1.0 loads when run alone, and that the report tests still pass.